This process file no longer fits the shared tools library it is built against. The vehicle field enum's free-field members are now FFTractMaxPalettes and FFTractChargeUtile, and plate normalisation is a static Misc helper rather than an extension method. The class still carries its own vehicle-id lookup (by fleet identifier, plate, old plate, VIN or code), and that lookup leans on the enum namespace that no longer applies. I want this file to compile cleanly against the current library, with no leftover lookup code in it that nobody relies on.

Right now this class has a public GetVehicleId method. It takes the Solid and Parc connection descriptors, an identity string and an optional list of ESSDataFieldVehicle values. It trims the identity and first tries the fleet identifier in F_VehicleParcs. It then tries VRN and OldVRN in F_Vehicles, comparing them with a chain of Replace calls that mirrors GetVRNToCompare, and finally tries VIN and Code case-insensitively. It returns an empty string on no match or on an exception, which it logs. Its finally block only closes the connections and never disposes the data contexts. The only reason the file imports SL_Tools.Enums is the ESSDataFieldVehicle references inside this method.

The trigger is the move to the current tools library. The neighbouring process files now switch on FFTractMaxPalettes and FFTractChargeUtile where they used to use DataNum and DataNumControl. They also call Misc.GetVRNToCompare statically instead of using it as an extension. The enum reference here goes through the SL_Tools.Enums namespace. Keeping that using alive only for this method ties the file to a namespace the rest of the process code has moved away from. Vehicle resolution also probably has a proper home elsewhere, so a private copy here is a second implementation that can drift. The hand-written Replace chain has to be kept in step with GetVRNToCompare by hand, as its own comment admits.

I could port the method instead: point it at the enum through whatever namespace now exposes it and leave the logic alone. But the method is a duplicate with awkward traits. It swallows every error into an empty string, leaves contexts undisposed, and encodes the normalisation twice. Porting it would keep all of that alive. Removing the method and the SL_Tools.Enums using is smaller and leaves one place to maintain. The rest of the file, including the region that ends just before it, stays as it is.

Before I delete it, I have to search the whole solution for callers of GetVehicleId on this class. Anything that still calls it needs to move to the shared resolution path, and I should check that path's matching order and normalisation. This method tried the fleet identifier first, then VRN, old VRN, VIN and code, and honoured the field filter list, where null meant every field. A caller that relied on that order, or on the filter, could quietly change behaviour if the replacement differs. The empty-string-on-failure contract also matters to callers that test with string.IsNullOrEmpty. I also need to confirm that nothing else in this file uses a type from SL_Tools.Enums once the using goes. The compiler will tell me that directly.

The companion edits have to land together with this one. These are the switch cases that now list FFTractMaxPalettes and FFTractChargeUtile in the parc-entry, free-field lookup and free-field write branches, plus the OldVRN comparison that now calls Misc.GetVRNToCompare on both values. If they go in separately, the solution will not build against one library version or the other.

For tests, the main check is that the solution builds against the current library with no references to GetVehicleId left on this class. If a caller moves to the shared resolver, I want cases that pin down each lookup route. These cover a fleet identifier hit in the Parc database, a plate written with spaces and dashes matching its normalised form, a hit on the old plate only, and VIN and code matches that differ only in case. They also cover an identity that is only whitespace, which should resolve to nothing. Finally, the field filter should exclude a route it does not list.